The proof-of-delivery controller in the core project refers to order types of ProofOfDel.OrderTypeEnum by the names HireAgreement, SalesOrder and WorksJob. These names need to match the order type names the model actually uses, which are probably Contract, Order and Workshop, so that the controller builds alongside the reworked delivery, collection and exchange screens. Loading a POD should still fetch the linked contract, sales order or workshop job exactly as it does now. The office check for Inspire contracts and the corporate rule that every POD counts as a hire agreement should also behave as they do now.

In the controller I branch on the POD's OrderType (State.ProofOfDel.OrderType or proofOfDel.OrderType) in three places. The first is when loading a POD by number, where I fetch either the contract or the workshop job. The second is in the lookup that sets result from whether a contract, order or works order comes back. The third is in the office path, where a contract whose Source is Contract.SourceEnum.Inspire gets special handling when online. Between them, the three compare against OrderTypeEnum.HireAgreement, SalesOrder and WorksJob. The Android POD screens are being reworked alongside this. The fragment now imports ProofOfDel with using static, which suggests it is a type with nested enums rather than a namespace. It also uses new names elsewhere, such as PODLoaded and PODLoadedReadOnly on PODFormState.StateEnum, and SetOffTime on PODDateType. The order type members are probably named Contract, Order and Workshop in the model, so the old names here no longer line up.

The fix is to compare against the member names the model uses. Each old name maps one-to-one onto a new one, so the branching logic does not change. The corporate product check still short-circuits to the contract path regardless of order type. The sales order branch still calls orderHelper.GetOrder with false, and the workshop branches still pass the same flags to workshopHelper.GetJob. I am not adding aliases or a translation layer. Keeping two names for one order type would only invite drift, and nothing here needs the old spellings.

I still need to check other places in the project that compare against OrderTypeEnum, such as printing, email and journey code, since they probably use the old names too. I also need to confirm that the stored or serialised order type values keep their underlying numbers, so existing PODs still map correctly. A test should pin that each order type loads the right related record. It should also check that a corporate-product POD of any type goes through GetContract.